The color swatch in the line color editor comes out wrong. When its bounds have a nonzero X or Y offset, part of the bitmap is never filled. The chosen color can also vanish because it is made transparent. The preview should always show the whole rectangle solidly in the current color.

The paint handler creates a bitmap sized to e.Bounds.Width by e.Bounds.Height. The loops then start at e.Bounds.X and e.Bounds.Y but stop at Width and Height. This mixes screen coordinates with bitmap-local ones. With a nonzero offset, the columns and rows before the offset stay unfilled. If the offset is at least the width or height, nothing is drawn at all. After that, MakeTransparent() keys on whatever color sits at the lower-left pixel (0, Height-1). Once the loops are fixed, that pixel holds objCurrColor, so the selected color itself would be erased. When the offset leaves that pixel unfilled, the unfilled area stays transparent instead. Either way, the swatch does not reliably show the color.

I'll run both loops from 0 to Width and Height, the bitmap's own space, and drop the MakeTransparent call. DrawImage already places the bitmap at rectangle, so the offset is still applied there. A test should paint with a bounds rectangle that has a nonzero X and Y offset. It should then check that every pixel of the drawn area equals objCurrColor and is fully opaque.